Library poster and artwork loading in the main window no longer lines up with how the artwork cache and its callers now work. Images should still load through the cache, fall back to a secondary path when the main one yields nothing, and stop once the window is closing.

Right now `LoadLibraryImageOnBackgroundAsync` hands everything to `_artworkCache.LoadAsync`: the path, the fallback path, the decode width, the EXIF flag and a `() => _isClosing` callback. The cache probably resolved the fallback and checked for closing internally. The callers have already dropped their `displayDirectly` argument, so the wrapper is the remaining piece that needs to match. I want to call `LoadThumbnailAsync` on the cache with `BackgroundWorkPriority.Visible`, because these images are on screen, and pass `CancellationToken.None`. The fallback and the closing check then have to live in the wrapper.

I make the method `async`. It returns null right away if `_isClosing` is set. Otherwise it awaits the primary path, and only if that gives null does it try `fallbackPath`. It skips the fallback when that path is blank or the window started closing in between. `normalizeExifOrientation` no longer reaches the cache on this path, so I still need to check whether the thumbnail loader handles orientation itself. Tests should cover four cases: primary success, fallback after a null primary, a blank fallback giving null, and closing giving null.